When a generated XML holds several pages or copies, the CPF/CNPJ cleanup only handles the first occurrence of each party across the whole text. Later pages keep their empty or duplicate CPF/CNPJ registers. Each page should be cleaned the same way, so every page or copy in a multi-page document comes out consistent.

Right now the cleanup method builds a list of party tags such as RECEB_CNPJ and DEST_CNPJ. For each tag it calls xml.IndexOf over the full string. If the CNPJ value is filled in, it drops the matching CPF register. Because it only ever finds the first hit, only the first page's register for that party is pruned. Every later page or copy is left untouched. The fix is to split the text on XMLBodyEnd, run the same per-tag logic on each piece, write each piece back, and rejoin with XMLBodyEnd so the separators are restored exactly. I am choosing this over rewriting the search into a loop with a moving start index. Splitting keeps the existing single-occurrence logic unchanged and limits each search to one page, so a match can't run past a page boundary. The trailing piece after the last XMLBodyEnd is processed too, and it is probably harmless.

The same pattern sits in the sibling engines for CTe, CTeOS, MDFe and CTeSimp, so they all need the same treatment, along with their comments. A test should build a two-page XML where both pages have a filled CNPJ and a CPF register for the same party. It should check that both CPF registers are removed and that the output keeps its page separators.